Some local variable names in the town controller are misspelled or say the wrong thing, which makes the code hard to read. The value for the experience still owed toward the next level has garbled spelling and casing, and the number it is rounded into has odd casing. The flag in the no-cost resurrection check is named as if it tracked a character coming home, when it really tracks whether the summed level stays low. Rename these locals so each name says what it holds, with no change at all to behaviour, displayed text or saved data.

In the pinned-XP display, TownControllerScript works out the total XP curve for the next level from the guild modifier. It scales that by RaceExperianceModifier, then subtracts XpNeededToLevelUp from the default guild. The result is rounded, minus one, into an integer. PinnedXP is compared against that integer to show either "Pinned!" or "PinnedXp: x / y". The local holding the float is spelled expereianceFOrNext, and the integer is xpADjust. Both read like typos, so I will give them plain camel-case spellings. In CalculateAllLevelsForNoCostRessurection, a boolean starts true and is set false once totalLevel passes 23 inside the loop over 12 entries. When it stays true, lowLevelNoGoldText is shown. Calling it isComingHome says nothing about that, so a name saying the party is low level fits the logic.

I am keeping this to locals only. The code itself hints at more spelling work, such as GuildExperianceModifier, RaceExperianceModifier and the Ressurection in the method name. But those are members and a method name that other code probably uses, and renaming them would reach well past this file. The method has a doc comment above it, so I will not touch its name here.

The other partial of the same class has a similar local, tmpPartyControl in kickCurrentCharFromTownParty. It reads the "RealPartyNumberContor" PlayerPrefs key, so I will rename the local to match that key. The PlayerPrefs key strings themselves must stay exactly as they are, because they name data that is already saved. Changing them would orphan existing parties. Every use of each renamed local has to change together, including the second assignment to the XP float and both string concatenations. Otherwise the build breaks.

No logic changes, so a test should show that output is the same as before. At the threshold where PinnedXP equals the computed adjust value, it should show "Pinned!". Below it, it should show "PinnedXp: " with the same numbers. lowLevelNoGoldText should turn on exactly when the summed level never exceeds 23, and the PlayerPrefs writes when kicking a character should hit the same keys with the same values.